When the sys-table lookup for a field length fails partway through, the SQL connection it opened is never released, because the failure is swallowed and the connection stays open. Repeated failures can leak connections. A failed lookup should free its connection and still return the fallback length.

Today, when theLength is 0, the code creates a SqlConnection inside the try, opens it, and queries the sys tables by the table name taken from TheEntityType. The connection is closed only when every step succeeds. If the query throws, the empty catch swallows the exception and the local connection is dropped still open, so each failed lookup can hold a connection until garbage collection. The fix is to declare conn as null before the try, assign it inside, and dispose it in the catch when it is not null. I'm not converting to a using block or finally, because the success path already closes the connection and I want the success behaviour to stay as it is. The null check covers a throw in GetConnectionString or in the constructor, before conn is ever assigned.

The same leak pattern exists in the reflection-based field read and in the SqlConn fallback elsewhere, and they get matching dispose-in-catch handling. A test should make the query fail, then check that the connection gets disposed and that theLength is still returned without an exception.